The help form, TNBHelp, lets a user type their e-mail address and a question and then sends both to support. The fields behind these inputs are still named as if they held a username and an old password (lUsername, tUsername, lOld, tOld). They probably came from another form. Anyone reading the submit handler or the worker that builds the mail body has to work out that "Old" means the question text. Please give these controls names that match what they hold. The form should look and behave exactly as it does now.

The form builds its controls by hand. It adds a label and textbox at y=70 for "Your E-Mail Id:", then a label and a rich text box at y=100 for "Question:", then a Submit button. The fields backing them are lUsername, tUsername, lOld and tOld. Those names describe a username and an old value, but the labels and the mail body say the form collects an e-mail address and a question. The mismatch is only in naming. Nothing behaves wrongly, but every use site reads misleadingly.

I'm renaming each field to match its role: lUsername to lEmail, tUsername to tEmail, lOld to lQuestion, tOld to tQuestion. I considered a lighter option, adding comments next to the old names, but that keeps the confusion at every call site. The body-building line would still read "Question= " + tOld.Text. Renaming the fields is the direct fix, and they are private to this class, so nothing outside it should depend on them. Other files probably don't reference these fields, but a quick search of the project for the old names costs nothing and is worth doing.

The fields are used in four places, and all of them need updating together or the class won't compile. First is the declaration block. Second is the constructor, which creates the controls and sets Location, Text, Size, PaletteMode and Font. Third is the submit handler, which checks that both Text values are non-empty and then disables both inputs. Fourth is the worker code. It reads both values through ui.Send to build the body string, and later re-enables both inputs, also through ui.Send. I'll keep every property value, position, string and call order exactly as it is. The "UserEmailId=  " and "\n   Question= " prefixes, the bold 12pt font on the question box, and the Send marshalling all stay identical. This way the only observable change is in the source.

There are a few easy things to get wrong here. The re-enable block sets tOld before tUsername, and I'll keep that order under the new names, even though it doesn't matter. The comment in the submit handler notes that only non-emptiness is checked and the address format is never validated. That stays true, and I'm not changing the check here, because this task is a rename only. The font variable f and the wait and pc picture boxes are untouched. The class-level SynchronizationContext ui is also untouched, and it is still captured in the submit handler before the worker runs.

After this there should be no reference to the old names left in the file. The compiler will flag any I miss. The labels' Text strings don't need to change, because they were already correct. The mismatch was only in the identifiers.

There is little here for an automated test to pin down beyond compiling. A manual check should cover three things. The form lays out the same two labels and two inputs at the same positions. Submitting with either field empty does nothing. Submitting with both filled disables both inputs, produces a mail body holding the e-mail text followed by the question text, and re-enables both inputs afterward, whether the send succeeds or fails. If a UI test harness exists, asserting the composed body string for known inputs would catch any swap of the two fields during the rename.